A fighter knocked down to resting during combat currently does nothing for the round, so they stop fighting back entirely. Only someone asleep or worse should lose their swing. Someone resting, sitting, fighting or standing should still attack, so that being knocked down does not wrongly end their offence.

Today `ResolveRound` in `MultiHit` returns an empty round whenever `attacker.Position < Position.Fighting`, except when the position is `Standing`. Its comment says "knocked down, asleep or worse", so a fighter who ends up at `Resting`, and probably also `Sitting`, never reaches `Swing`. That is the bug: being knocked down should weaken a fighter, not stop them swinging. I want the cutoff to be the lowest position that can still fight. Comparing against `Position.Resting` does this with one ordered check. Everything ranked below it, which the comment calls "asleep or worse", still returns nothing. The separate `Standing` exception probably becomes redundant, but that assumes the enum puts `Standing` above `Resting`, and I should confirm the ordering first.

A test should put a strong attacker at `Resting`, use fixed dice, and check that the round deals damage. A matching test that a sleeping attacker still deals none would guard the new lower bound. While I'm in this class I'll also document the three extra-attack skill constants.